The item list in the Items node stops at BrokenSpray, so many items the game needs cannot be referred to: key items, weapons, letters, treatments, food and drinks, scarves, cards and keys, and a few skill-like entries such as Endure and Pierce. Other game content that refers to these items has nothing to point at. Every such item should have an identifier in the item list so the rest of the game can use it.

Items identifies each item by a value in an enum whose last member is BrokenSpray. Anything not in that enum simply cannot be named by code or data that keys off it, which is why the new content has nowhere to hook in. The straightforward fix is to add the missing names to the same enum rather than build a separate list or look items up by string, since everything else in the file already relies on this enum. I add them after BrokenSpray so the existing members keep their positions. That matters if their integer values are saved or serialized anywhere, which probably deserves a look. The names have to be valid C# identifiers, so entries like SausageNCast and ThousandOJs are spelled compactly. A couple of names, eleccAmplifier and DarkincenseIncense, have unclear casing or wording. I keep them as they are, because other content may match on those exact names.

Declaring the enum values is only half the job. Each item probably also needs its Type, description, price or effect wired up wherever the file maps members to data, and those changes land in other files. A test should check that every new member resolves to a defined item entry and that BrokenSpray and the older members keep their numeric values.